Two mesh components fail without saying why. When the simple Brep-to-mesh component gets a planar brep whose face has a hole, the user should see the error "Face[0] in the brep has more than one loop, it cannot be meshed." When a mesh boolean intersection is given two meshes that don't overlap, the user should see the warning "Mesh Intersection failed". Both messages should be covered by the existing mesh tests, so these inputs give a clear reason instead of an empty or confusing result.

The mesh tests already cover the simple brep mesher on a box: 24 vertices, six quad faces, area 24. The boolean test already shows that a difference that removes everything sets the error "Mesh Difference failed". What nobody checks is a face with more than one boundary loop, or an intersection of meshes that never touch. The simple mesher probably builds one polygon per face from its outer loop, so a holed face would be wrong or empty with no message. I will make sure Component_MeshBrepSimple looks at each face's loop count and raises an error naming the face index. For the boolean, Component_MeshBooleanIntersection must report "Mesh Intersection failed" when its inputs are disjoint. That still needs a look at how its empty result is currently handled.

The intersection case is a warning, not an error like the difference case. Two meshes that don't overlap are valid input that simply have no common volume, so a warning fits better. Only the message text and level are set; I am not changing what the difference component does.

For the tests, the holed brep comes from Brep.CreatePlanarBreps using a 4×4 outer rectangle and a 1×1 hole at (1,1). It goes into a separate Host, so its error cannot mix with the box case. The test asserts exactly one error with the text "Face[0] in the brep has more than one loop, it cannot be meshed." The disjoint intersection uses Cube(2) against a unit box at (5,5,5), placed in the existing boolean host. The test asserts exactly one warning, "Mesh Intersection failed", and the other boolean assertions stay untouched.